The IO wizard crashes with a NullReferenceException when it builds its sample API payloads and no stop reasons are defined. Opening the wizard on a setup without stop reasons should work, with the example stop payload produced even though no stop reason ID exists.

When the view model builds the sample stop-signal payload, it calls string.Format with two timestamps, the measure point ID, and the ID of the first item that dataModel.GetItems(RSEntityTypes.RSStopReason, true) returns. FirstOrDefault gives null when that collection is empty, and reading .ID from it throws. Because this runs while the payload strings are set up, a fresh installation or a customer with no stop reasons configured cannot use the wizard at all.

The smallest fix is the null-conditional operator, so the argument becomes null and string.Format writes an empty string in that slot. I could add a guard or placeholder text, but the payload is only an example for the user to copy, and an empty value is honest. The neighbouring cycle payload doesn't read stop reasons. A test should build the view model with an empty stop-reason list, check that no exception is thrown, and check that the stop payload has an empty stop-reason value. It should also check that the first stop reason's ID still appears when one exists.